The editor's test classes carry comments on their test attributes such as "job 2", "job 11" or "job 31". These are numbers from some outside work list that nobody reading the tests can look up, so they tell the reader nothing. Where a comment also explains the case, the useful part is buried behind that prefix. The tests should read on their own. The job tags should go everywhere they appear, and any explanation that follows a tag should stay. No test's name, data or behaviour should change.

In the picker tests almost every Fact and Theory has a trailing comment that begins with "job" and a number. Some comments are only the tag, like "// job 2", "// job 6", "// job 12" and "// job 13". Others add a real explanation after a colon. For example, "job 11: only the types allowed for the column, the first one when the value is not one of them" explains DatatypeDropdown_ReplacesAValueTheColumnDoesNotAllowWithTheFirstAllowed, and "job 12: a disabled entity is marked and cannot be selected" sits above BusinessEntityDropdown_RefusesADisabledEntity. The same pattern runs through the custom styling, service rule, dependency, file selector, condition editor and OData service test classes.

The problem is the numbers. They point to a plan that does not live in the repository, so a reader gets a reference they can't resolve. They also group tests by an outside order and not by what the tests do. The test names already carry the meaning, and the explanatory tails carry the rest, so I lose nothing by dropping the numbers.

One option is to delete every comment on the attribute lines. That would throw away the tails that actually help, such as the note that the example binds each dropdown to its property's DataType, which the error frame reads. The other option is to turn the numbers into links or a lookup table, but that would keep the dependency on the outside list. So I'll handle it mechanically. Where the comment is only the tag, the attribute becomes a bare [Fact] or [Theory]. Where the tag is followed by a colon and text, I keep the text and strip "job N: ". Most remaining comments then start with a lower-case clause, which still reads fine as a note on the test.

I need to watch a few edge cases. Theory attributes have InlineData rows right under them, and those rows must not move or change. The comment inside BusinessEntityDropdown_RefusesADisabledEntity, "still open, nothing chosen", has no tag and stays as it is. Some tails contain quoted text, like the "in" operator note in the condition editor tests, and that wording must survive untouched. I should also search the whole test project for "job " in comments, since more test files probably carry the same tags than the ones I have open.

Other files need the same edit: CustomStylingTests, ServiceRuleTests, DependencyTests, FileSelectorTests, ConditionEditorTests and the ODataServiceTests class that uses the server fixture. I'll also check for summary docs or a readme that refer to job numbers. The ServiceRuleTests summary, "The URI announcements and the data-storage rule of file properties", is fine as it stands.

This is purely a comment change, so no new test is needed. What has to hold is that the suite builds and runs exactly as before, with the same set of tests and the same inline data. Afterwards a search for the "// job" pattern across the test sources should find nothing.